The utility code carries casts that do nothing, such as casting `Screen.width` to float before dividing by a float, and casting `CreaturesConfig._language` to int before comparing it with zero. They add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In `UpdateResolutionToCamera`, `Screen.width` and `Screen.height` are cast to float and then divided by `nPerWidth` and `nPerHeight`, which are already floats. C# promotes the int operand to float anyway, so the cast changes nothing and `fDistribute` and `fNDistribute` come out the same. The two effect-path helpers compare `(int)CreaturesConfig._language == 0` to decide on the Korean folder. If `_language` is an int, the cast is plainly redundant. If it is an enum, a literal 0 converts implicitly to any enum type, so comparing against 0 still compiles and still tests the underlying value 0. I only drop the casts and keep the comparisons and branches as they are, so the camera logic and folder selection stay the same.

I will check the declared type of `_language` to confirm the comparison still compiles. The other files probably need the same cleanup. A test should confirm that the computed camera size for a given screen size is unchanged, and that both `GetEffectNGUIPrefabName` and the folder-path helper still choose `Language.Korean` when the language is 0.